The model and data-access classes now live under BrameVik namespaces, so this form no longer builds against them. When the form loads, the saved server address fills the text box but is not applied, so online resolving talks to no server until the user edits it. Also, after a playback failure the form stays busy and blocks further actions. All three need fixing.

This form imports the old Model namespace and loops over DAL.Info.Sources as DAL.MusicSource. Both have moved to BrameVik.Model and BrameVik.DAL. The file already writes types qualified as Model.Music in places, so I import BrameVik.Model and also alias Model to BrameVik.Model. That keeps the qualified names compiling without touching each one, and the other main form does the same. The source loop becomes MusicSource over BrameVik.DAL.Info.Sources; its filtering on Enabled and online or local support stays as it is. I also bring in Win32Helper, which I expect the rest of this file to need after the reshuffle. That is worth a quick check.

At load, txtIp.Text is set from the 服务器地址 setting, but MusicHelper.Ip never is. The Ip setter is what builds the BLLEX address by prefixing "http://", so I assign it right after filling the text box. The try block around resolving, loading and playing catches any failure and only shows an error tip. Nothing in that catch clears IsBusy, so the form likely stays marked busy after one failure. I reset IsBusy there.

Tests should check that opening the form with a saved server address reaches the online helper, and that a failed play leaves the form no longer busy.